The gravity power-up is meant to let the player tow enemies about. Instead it attracts everything nearby: enemies, enemy shots and gum drops. It also relies on a separate attraction field object that must be switched on and off as the power-up links, unlinks and is destroyed. I want it to act on enemies only, pulling every enemy within a fixed reach towards the power-up while it is in use. The 5 objectValue cost per tick should stay as it is. Towing should be a clear tactic, not a magnet that also drags in hostile fire.

Today the power-up owns a GameField set up as an attraction field (colour, 1000, 400) that ignores GamePlayer.Instance. PowerUpOverTime switches it on, and the Update override switches it off whenever the power-up is not linked. Update also moves the field to body.Position each frame, Draw draws it, and Destroy switches it off. Because the field attracts anything in range apart from the player, shots and gum drops get pulled in along with enemies. That is the wrong behaviour for a towing tool. It also needs three overrides just to keep the field's state correct.

I can't narrow the field to enemies only, so I'll drop it and do the pull directly in PowerUpOverTime. I ask gameEnemyManager.GetListOfEnemiesWithinRadiusOf for enemies within a reach around body.Position. For each one I take the bearing from the enemy's position to the power-up with GetRadianBetween2Vectors, turn it into a direction with GetVectorFromRadian, and apply a fixed force. The reach and the force become two private fields (300 and 500) so they are easy to tune. The Update, Draw and Destroy overrides go, and so does the field setup in Initialize, since no field state is left to manage. The powerUpTicks cost block stays as it is.

The key edge case is unlinking. The old code forced the field off. The new pull only happens when PowerUpOverTime is called, so I still need to check that the base class calls it only while linked and never after Destroy. I also need to confirm the bearing argument order really points towards the power-up. A test should place an enemy inside the reach and one outside it, call PowerUpOverTime, and check that only the inner one moves closer. It should also check that a nearby projectile or gum drop does not move.